Deleting any save slot currently wipes the in-memory save data, even when that slot is not the loaded one. Creating a file for an empty slot copies whatever data was loaded before into it. Deleting another slot should leave the current game alone, and a new slot should start empty.

In PersistentData, the delete method removes the file at the slot's path under Application.persistentDataPath and then always replaces _Data with a new DataBlob. If the player deletes a slot they are not playing, their live data is lost. LoadFile, when the file is missing and inShouldCreate is true, calls WriteFile with whatever _Data holds. As the old comment admits, that only gives an empty new slot if something cleared the data first. The two behaviours cover for each other: the unconditional clear on delete happens to hide the leak on create. So I need to fix both together.

My plan is to clear on delete only when inIndex matches _LoadedFileIndex, and to have the create branch reset _Data itself before WriteFile. That way a new slot never inherits old data, whatever happened before. Other callers that rely on delete clearing memory probably need a look. Tests should check three things: deleting another slot keeps the loaded data, deleting the loaded slot clears it, and creating a missing slot after loading another writes an empty blob.